The friend-count label on the Friends panel header currently renders with no usable text: it doesn't show the wrong-tab "1 player" wording, but it doesn't show the right wording either. With one friend it should read "1 friend", using the Friends tab's own singular wording, so players see a correct count.

Right now the Social006 test only checks that the TxtFriendCount element exists under MultiSelectHeader, and separately that it doesn't carry the Blocked tab's "1 player" text. That combination tolerates an empty or placeholder label, which is probably what's happening: the count text isn't being resolved to the Friends tab's singular string at all. The Room006 test has the same kind of loose assertion, where the cancel popup is only checked for "Stop the current interaction?" and for the absence of "You blocked interactions" and a raw "<USERNAME>" token, so it can pass without the real message being shown.

I want the friend-count lookup to use the friend tab's own singular form, so one friend produces "1 friend". Then I'll tighten the test to assert the exact text "1 friend" on TxtFriendCount. An exact positive match replaces both the presence check and the negative check, and it stops empty or wrong strings from passing. In Room006, the test should likewise assert the concrete message "Starting a new interaction ends the one under way." instead of only ruling out the bad strings.